In the firmware update flow, picking a file whose extension differs only in letter case, such as "FIRMWARE.BIN" when ".bin" is allowed, shows the wrong-extension error and the file cannot be used. Extensions should match regardless of case, since file systems and users commonly vary it.

After the open-file dialog returns, the handler checks that none of `_fileService.AllowedFileFormats` equals `Path.GetExtension(OpenFileDialogService.File.Name)` using `!=`. That is an ordinal, case-sensitive string comparison. So ".BIN" or ".Bin" fails against ".bin" and triggers the not-awaited wrong-extension notification, even though it is the same file type. I keep the `All(...)` shape and compare with `string.Equals(..., StringComparison.OrdinalIgnoreCase)`. Ordinal is right because extensions are plain ASCII tokens and culture-aware rules could behave oddly. Lowercasing both sides would also work but allocates and is less explicit. The comment above the check says "exact, case-sensitive", so I update it.

Edge cases: an empty extension still matches nothing and is still rejected. The allowed list probably stores extensions with the leading dot, and that format stays as it is. A test should show that ".BIN" is accepted when ".bin" is allowed, and that ".txt" is still rejected.